When a resource such as skulls changes twice in the same frame, the top bar's change pop-up does not show the two changes one after the other. The second change should wait until the first pop-up's animation completes, and then show. Today the first change can be lost or overwritten, so the player misses an amount they gained or spent.

Right now, the pop-up behaviour sets the positive or negative trigger on its Animator. It seems that IsResourceChangeAnimationPlaying is set to true only later, probably in AnimationStarted, which the animation event calls. Until that event fires, a second change that arrives in the same frame sees the pop-up as idle. It is then shown at once instead of being queued, and the "+2" text is probably replaced by "+3" before anyone sees it. My fix is to mark the animation as playing at the moment I set the trigger. I could try to make the queueing code smarter, but the flag is what the queue already checks, so setting it earlier is the smallest correct change. AnimationCompleted still clears the flag and releases the next change, and that needs a quick check to confirm.

The test builds a skulls indicator under a ResourcesAmountIndicatorsChangeManager and gives the pop-up an image, a text and an Animator. It calls ChangeResourceAmount with 2 and then 3 in one frame and steps the loop. It asserts the text contains "+2". It then calls AnimationCompleted by hand, steps again, and asserts "+3". The test must not depend on real animation events firing.